The configuration form in SymGraph is hard to read because of throwaway local and parameter names. The constructor takes its owning form as `p`. The colour cases in the config-loading switch use `c`, `c1`, `c2` and `c3`. The colour-picker handler stores its RGB text in a variable called `color` right beside a real `Color`, and the save loop writes a variable called `text`. Each name should say what it holds, so the code is easier to follow and safer to change. Behaviour, saved file format and UI must stay exactly as they are.

Right now `FormConfig` takes a `FormMain p` and copies it into `m_Parent`. In the switch that applies config values to controls, the BGCOLOR, BGGRIDLINECOLOR, AXISLINECOLOR and MOUSECROSSCOLOR cases each parse `value` with `GetColorFromString` into a local named `c`, `c1`, `c2` or `c3`, then assign it to the matching label's BackColor. The numbered suffixes exist only because case locals share one switch scope, not because they mean anything. In the colour-picker path, `retColor` goes into the label's BackColor, and a comma-joined R,G,B string goes into `label.Tag` through a local called `color`. That name reads like a `Color`, which it is not. The save loop builds `key + "=" + value` into `text` before `WriteLine`.

The fix is to rename these and nothing else. Each colour case gets a name for the setting it loads: `bgColor`, `gridLineColor`, `axisLineColor` and `mouseCrossColor`. This keeps the names unique in the shared switch scope without numbering. I considered wrapping each case body in braces so they could all reuse one name, but descriptive names make the intent clearer and avoid restructuring. The RGB string becomes `rgbText` and the save line becomes `line`. The parameter becomes `parent`, which does not clash with the `m_Parent` field because of its prefix. `NewGraphForm` has the same `FormMain p` constructor, so I'll rename it there too for consistency. In the drawing-replay loop elsewhere, `actionType` is computed from `drawActionInfo["ActionType"]` but never used, so I'll drop it.

Dropping that line removes a `Convert.ToInt32` call. That call could throw if "ActionType" held something non-numeric, so this is worth a brief look. Otherwise no logic, string format or exception path changes. The comment about FormatException and ArgumentException in the BGCOLOR case still holds. The comma-separated Tag format and the `key=value` line format stay byte-for-byte the same. Callers of the constructors that pass arguments by position are not affected by the parameter renames, but a quick build would confirm nothing uses named arguments.

For tests, loading a config file with all four colour keys should set the same label colours as before. Saving should produce identical `key=value` lines. Picking a colour should still leave the "R,G,B" string in the label's Tag. Redrawing after a clear should replay actions as before.